Exporting to and importing from Excel misbehaves in several ways. Each export leaves an extra Excel process running in the background. Exporting into a table that has no data rows crashes. A target named with an upper-case ".XLS" is written in the wrong format for its extension. On import, a numeric header cell throws. When some header columns are skipped, cell values land in the wrong DataTable column. Empty-row detection can fail when the sheet has more columns than the table. I want all of these to work correctly.

On the export path, the code first creates an Excel instance through Activator.CreateInstance with the Excel CLSID. It then immediately overwrites myExcel with DocumentManager.GetExcelApplication(""). The first COM object is never quit or released, so it probably lingers as an orphan process. Removing the Activator call would be the smaller edit, but I'm not sure what callers rely on it starting Excel. So I keep it and quit and fully release the first instance with Marshal.FinalReleaseComObject before reassigning. In the same method, myListObject.DataBodyRange is null when a ListObject has no body rows, and reading .Columns on it throws. I guard that assignment. The row-writing code and the cleanup that release rngBody and rngBodyCols still need a look, so that a null there is tolerated.

The file format choice compares the extension with a case-sensitive ==. As a result, "report.XLS" is saved as xlOpenXMLWorkbook under an .xls name, and Excel then complains on open. An ordinal case-insensitive comparison fixes this, and the comment beside it has to say the same thing. Every other extension still falls through to Open XML.

On import, the caption is read by assigning cell.Value, which is dynamic, straight to a string. A numeric or date header makes the runtime binder throw. I read it into an Object and call ToString when it is not null, so an empty header still yields null and the empty-caption check keeps working. The data pass maps Excel column n to DataColumn n-1. That is only correct when every header produced a column. Empty captions are skipped, so later values shift left into the wrong column. The column-creation code probably names each DataColumn after its Excel column number, though that needs confirming. If so, a lookup with dt.Columns.IndexOf(columnIndex.ToString()) gives the right target. It returns -1 for skipped columns, which the existing bounds check already drops. The empty-row loop iterates over rngColumns2.Count but indexes dr. When the sheet is wider than the table, that goes out of range, so I bound it by dt.Columns.Count.

Tests should cover these cases:
- Exporting into a table with no body rows.
- Saving to a ".XLS" target and checking that xlExcel8 is used.
- Importing a sheet with a numeric header.
- Importing a sheet with an empty header between filled ones, checking that each value lands in its matching named column.
- Importing a row that is blank across a sheet wider than the table, checking that it is detected as empty.

Ideally, a test also confirms that no stray Excel process remains after an export.